After a global pause and resume, a one-shot sound stream that had already played to its end starts over from the beginning. Resuming should only continue sources that were actually paused. A channel that was disabled should resume too, but muted, so that enabling it later is heard.

PauseSources pauses every registered source when pausing. When unpausing, it calls Play only if the channel's enabled flag, sounds_enabled or music_enabled, is set. Play restarts a stopped source, so a finished stream that is still registered gets replayed on every resume. A disabled channel is skipped entirely, so its sources stay paused, and turning the channel back on later leaves them silent. I want UnPause instead of Play: it resumes paused sources and leaves stopped ones alone. I can then drop the enabled parameter and resume both channels unconditionally. A disabled channel must then be silent some other way, probably by muting its volume. That part still needs a look where EnableSounds is handled. The PauseStream doc comment also needs to say a global unpause resumes the source rather than playing it.

The existing test asserted that a stream on a disabled channel stays stopped after unpausing. That assertion no longer describes the behaviour. Instead, the test should check that the stream is muted at volume 0. It should then mark the stream as ended, pause and resume again, and confirm the stream is still not playing, while music resumes as before.